The web service proxy clients can crash when an asynchronous call finishes while another thread is unsubscribing from its completion event. The completion callbacks check whether anyone is subscribed and then read the event again to raise it. If the last subscriber leaves between those two reads, the callback throws a NullReferenceException on a worker thread instead of quietly finishing. Every completion callback should raise its event reliably whatever happens concurrently to the subscriber list. That covers Add, Update, Delete, the LoadByID and LoadByKey variants, and GetLastResult, across all the proxy classes.

Each completion callback in this proxy follows the same shape: OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted. Each calls Validate(), then tests a delegate field such as addCompleted or loadByKey1Completed against null. If the field is non-null, it casts arg to InvokeCompletedEventArgs and invokes the same field again with a freshly built typed event args object. That object carries Results, Error, Cancelled and UserState. When nobody is subscribed, the completion is dropped, as the existing comment says.

The fault is that the field is read twice. These callbacks run when an asynchronous operation completes, which may not be the thread where callers subscribe and unsubscribe. A delegate field can change between the null test and the invocation. If the last handler is removed in that window, the second read yields null and the call throws a NullReferenceException. The caller never sees the result or the error, and the process may go down. This is probably rare, but it depends purely on timing, so it is hard to diagnose when it does happen.

My fix is to read each field once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler. I then null-check and invoke that local. Delegates are immutable and subscribe/unsubscribe replace the field's reference, so the local cannot turn null after the check. I considered the null-conditional Invoke form, which is shorter. But it depends on the language version the project builds with, which still needs a look. The explicit local also matches the fully qualified, parenthesised style used throughout these classes. Locking around raise and subscribe would be heavier, and it would run user handlers while holding a lock, which invites deadlocks. The local copy is the conventional answer and costs nothing.

One consequence is worth stating plainly. A handler removed just after the copy is taken can still receive that one completion. That is normal .NET event semantics, and handlers should tolerate it. Nothing else changes. Validate() still runs first, the no-subscriber path still drops the result silently, and the four values are still forwarded unchanged. So callers must still check Error and Cancelled before reading results.

The same double read appears in the sibling proxy classes in this namespace. There the events are named AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted and so on, and some call base.Validate(). Those need the identical treatment in every completion callback so that no proxy keeps the race. I need to check every generated proxy in the project, not only the ones I already know about, because this pattern repeats mechanically in each one.

For tests, the reliable things to pin down are the observable contract. With a subscriber attached, the handler receives the same Results, Error, Cancelled and UserState the completion carried, and the sender is the proxy. With no subscriber, the callback returns without throwing. The race itself is hard to reproduce deterministically. A stress test can repeatedly subscribe and unsubscribe on one thread while completions are driven on another, and assert that no NullReferenceException escapes. It would need a way to invoke the private callbacks or a stubbed transport, which still needs looking into.